In the ancient tower reward display, equip reward tiles show the wrong equip item details. When a floor gives several equips, or several copies of one equip, tiles repeat or skip items, and some that should have an item show none. Each tile should map to its own equip item in order, so players see accurate rewards.

Right now, for each equip slot i and each copy k up to equipNumList[i], the tile takes equipItemList[i * k + k], which is (i + 1) * k. That formula doesn't walk the list sequentially. For slot 0, copy k gets index k. For slot 1, copies jump by two. So items repeat, some are never reached, and the index can run past the end. The guard only compares equipItemList.Count against i, the slot number, so it doesn't protect the index actually used.

I'll keep a running counter across both loops, starting at 0 before the outer loop. It increments once per tile whether or not an item is found, so every later tile stays aligned with the flattened list. I'll guard on Count > counter, which keeps the existing fallback: a missing item leaves equipItem null and the click parameter shows "0". This assumes equipItemList is ordered slot by slot, copy by copy, which is probably how the server fills it. That is worth confirming. A test should cover two slots with two copies each and check that the tiles get items 0 through 3 in order, plus a short list that yields null tiles without throwing.